After rendering the OpenGL view to a bitmap (both off-screen render paths), the control leaks GDI resources. The device contexts obtained for the screen and for the bitmap's Graphics are never released, and a Graphics object created for the control is never disposed. Repeated exports should not accumulate handles or eventually fail. Each render should clean up everything it acquires.

In both off-screen rendering routines, the cleanup after drawing calls renderingContext.MakeCurrent() and then restores font mapping with FontMapping(1.0f, this.CreateGraphics().GetHdc()). That creates a Graphics for the control and grabs its HDC, but never calls ReleaseHdc and never disposes the Graphics. Later the bitmap's graphics object is disposed, but the hDC taken from it earlier is not released first. GDI+ expects every GetHdc to be paired with ReleaseHdc. Calling Dispose while the HDC is still held is wrong, and the leaked control Graphics costs a handle on every export.

I am fixing the screen side by wrapping CreateGraphics in a using block and calling ReleaseHdc right after FontMapping. This assumes FontMapping only uses the HDC during the call and does not keep it. I should check that, because the font lists are rebuilt for the current GL context and probably do not need the DC afterwards. On the bitmap side I am adding graphics.ReleaseHdc(hDC) just before graphics.Dispose(), after wgl.DeleteContext, so the GL context is gone before its DC is handed back. The same change goes into both routines. A test should run many exports in a row and check that the process GDI handle count stays flat.